The online ordering update for a terminal prices products wrongly when a rate is given. SdMonthRates.Unit holds one value for each day of the month, separated by commas, but the update reads the whole Unit field as a single money amount. A rate with real daily values therefore fails to convert or gives the wrong price. Each product should be priced at today's value of the requested rate where one exists, and otherwise at the product's own price. This matters because online customers would otherwise be charged prices that differ from the rest of the system.

Today ExecuteUpdateProcedure first inserts the terminal's missing active products into OnlineOrderingProducts. It then reprices every row in one set-based UPDATE. That UPDATE takes TOP 1 CAST(R.Unit AS money) from SdMonthRates, matching the product, @RateNameID, the current month and year from Methods.GetCurrentDate(), and an active flag. If nothing matches, it falls back to the SdlProducts price through ISNULL. The whole Unit string is cast. A comma-separated list of daily values is not a money literal, so the cast either errors or never matches the real meaning of the field. The cause is that the query treats Unit as one monthly price when it is a per-day series.

I could split Unit in SQL and pick the element for today's day. Positional string splitting is awkward in T-SQL, though, and it would copy a pricing rule that probably already lives in SdhProduct.GetProductPrice(productID, rateNameID). I still need to confirm that this method selects today's day from the month rate and falls back to the product price. Reusing it keeps a single definition of a product's price. So I read the terminal's ProductIDs from OnlineOrderingProducts, call GetProductPrice for each one, and update that single row. This costs one query and one lookup per product instead of one statement. That should be acceptable for a terminal's menu. Once this is done, lToday and the month/year parameters are no longer used, and the doc comment should say "of today" instead of "of this month".

There are some edge cases. With the default pRateNameID of -1, presumably no rate matches, so every product should get its product price. I need to check this in GetProductPrice. A product whose SdlProducts row has disappeared used to end up with a NULL price. Now the result depends on what GetProductPrice returns for a missing product, so that needs a look. Months of different lengths matter only inside the day lookup.

The test should store a Unit with one entry per day of the current month. It should hold 135 on today's day and 1 on every other day, for product 4502 under rate 45. After the update, Ribs must cost 135 and Steak must keep its own 150. The inactive product must not appear. The 1s on the other days make sure a wrong day index or a whole-field read cannot pass unnoticed.